The Ethernet port driver's response parser compares incoming bytes against bare hex literals (0x15 for reject, 0x6 for acknowledge, 0x7 for the byte that must follow the acknowledge). That makes the parsing logic hard to read, and the parser can silently drift from the rest of the driver's protocol definitions. The parser should use the project's shared named protocol values instead, with identical parsing behaviour.

The parser steps through `data` by `position`. A 0x15 byte means the requested item is rejected. Bytes before the 0x06 ACK are dropped one per call. After the ACK, anything other than 0x07 is discarded until it arrives. In the body loop, while `_amountReceivedOverall <= 0` and `_skipConfirmations` is set, stray 0x06 or 0x15 bytes are skipped. The values are correct, but they appear as unnamed literals in five places, and only comments say what they mean. The shared `MessageReference` type probably already names them as `ConfirmationReject`, `ConfirmationSuccess` and `AcquisitionFinished`, so I will compare against those rather than add local constants that duplicate the same protocol knowledge.

This must be purely cosmetic, so I need to confirm that those members really hold 0x15, 0x06 and 0x07. I also need to confirm their type compares with a byte without a cast or a change in meaning; if they are enum members, for example, the comparison would need attention. I leave every condition, bound and `++position` step exactly as it is. The existing parser tests should pass unchanged. The tests worth having pin down a rejected request, leading garbage before the ACK being dropped one byte per call, non-BEL bytes after the ACK being discarded, and confirmation bytes being skipped only before any payload has been counted.